Several identifiers across the project are misspelled. In the daily reward code there is the public static flag `isDailyRewardAvaliable`. Elsewhere there are `UpdateIndacator`, `StartCowntdown` and `Unscribe`. The typos make the code harder to search and read, and any new code that uses them has to copy the wrong spelling. Correct the spellings everywhere they occur, with no change to behaviour.

The daily reward check sets `isDailyRewardAvaliable` in every branch. It is true after exactly one day when the reward has been claimed, true if not yet claimed, false if claimed, and true on a streak reset. The "forDailyReward" override on streak day 1 can then clear it, and the method returns the flag. The only problem is the misspelled name, so I rename the field to `isDailyRewardAvailable` and update every assignment and the return. The logic, including the `TotalDays == 1.0` comparison, stays exactly as it is. I don't keep an alias under the old name. Two spellings would only prolong the confusion.

Because the field is public static, other scripts or UI handlers probably read it. I need to search the whole project for the old name before renaming, or the build breaks. In the same sweep I fix `UpdateIndacator` in PropertyIndicator and its caller in GarageScreen. I fix `StartCowntdown` in GameManager, whose `Invoke` call uses a string, so the compiler won't catch a mismatch there. I fix `Unscribe` in RewardSpin and EarnButton. I also check that no UnityEvent serialized in a scene or prefab refers to these methods by their old names. A quick play-through should confirm that the countdown still starts and the reward availability still behaves as it did before.